The EC2 section-dimensioning module declares its rebar status parameters and values with the type name enumRebarStatusCode. That plain name is now too generic: this module is to live alongside other design modules, including a new high-beam calculation, and a shared, unqualified status-code name can collide or get mixed up between them. The rebar routines in this module should refer to a status type whose name clearly ties it to this design code, with no change to what they compute or report: Ok, GT_10Layers and eSectionError must keep meaning exactly what they mean today.

Today the layout routines INLAS and InlaggArm take a ByRef eRebarStatusCode of type enumRebarStatusCode. They write to it only when the layer count reaches the limit (NL >= 10), setting GT_10Layers and leaving the remaining bars unplaced. DimAsBP and DIMASB pass an eStatusCode of the same type through to CALASB. CALASB starts by setting eStatusCode to Ok, keeps a local esc for its INLAS calls, sets eSectionError when Z exceeds ZMAX outside command "D", and at the end picks Ok from several moment and force balance tests.

The reason to touch this is the type name, not the logic. Other design modules, such as the high-beam class clsEc212, are probably being built into the same project. An unqualified enumRebarStatusCode is likely to clash with, or be confused with, a status enum another module declares. The clean fix is for this module to use a type named after its design code, enumRebarStatusCode_ec225. Wrapping the module in a namespace or fully qualifying every reference would also work. But it would touch far more, and it would still leave an ambiguous bare name for anyone reading callers. I still need to check where enumRebarStatusCode_ec225 itself is declared, with the same members (Ok, GT_10Layers, eSectionError) and the same underlying values, so nothing that stores or compares the numbers shifts.

Inside this file the change is mechanical. It covers the parameter types of INLAS, InlaggArm, DimAsBP, DIMASB and CALASB, the local esc in CALASB, and every qualified member access. That means the GT_10Layers assignments in the two layer loops, the GT_10Layers early-exit checks after each INLAS call, the eSectionError assignment, and the Ok assignments at the start and in the final status block. I will not alter any condition, comparison or exit path. The point is that results stay identical.

While going through the checks I notice two spots that compare eStatusCode, not esc, right after an INLAS call that reports through esc. One is in the "G" branch, the other after the compression-area INLAS near the end of the SOKNING loop. Those look like they cannot see the layer overflow. That is a real question, but it belongs in its own change with its own test, so here I only rename the type in them and flag them for a separate look.

Everything outside this file that calls DimAsBP, DIMASB, CALASB, INLAS or InlaggArm must switch its status variables to the new type too. Because the parameters are ByRef, VB passes a variable of a different enum type only by silently converting it in and back out, and it fails under Option Strict. Any Select Case or message lookup over the old enum in the EC2 forms and reports also needs the new name. I'll search the project for every remaining use of enumRebarStatusCode and decide per site whether it belongs to this module or to another.

A test should call CALASB on a plain section and assert eStatusCode comes back as enumRebarStatusCode_ec225.Ok. Another should force INLAS past the limit by asking for many bars in a narrow section. It should assert NL stops at 10 and eRebarStatusCode is GT_10Layers. A third should use a case where Z exceeds ZMAX with a command other than "D" and expect eSectionError. Comparing the member values against the old enum's values would pin down that stored or reported codes do not drift.